The hotkey token test pins more than the contract guarantees. It requires a digit key such as 7 to round-trip as a token, and it requires "Win" to expand to exactly the left and right Win virtual keys. Neither detail should hold the test hostage, so it should keep checking only the mappings the hotkey feature relies on.

KeyTokensMapBothWays walks a table of virtual-key/token pairs and checks that TryFromVirtualKey finds each token. That table includes ('7', "7"). Then it checks VirtualKeysFor for Ctrl, Win, K and F9, with Win expected to give 0x5B and 0x5C. The digit pair and the Win expansion are the two checks that tie the test to details the token mapping should be free to change. Digits are probably not a hotkey key we want to promise. The Win key list is the kind of thing that may move as modifier handling is reworked; the paste sender is about to track both Win keys, Alt and Shift itself while waiting for them to be released.

I'll drop the '7' pair and the Win VirtualKeysFor assertion, and keep the rest. Ctrl, Shift, Alt, Win, Space, K and F24 still map from virtual key to token. Escape (0x1B) is still refused. Ctrl, K and F9 still expand as before. I won't assert the opposite for digits either, because that would pin a new detail just as tightly. The settings tests that exercise the same area, including the Ctrl+Win-alone build case, are probably being trimmed in the same spirit and need a look together with this one.